The pattern service needs types from Ixvotor.Core.Model. Importing that namespace must still let the file build, and the erase CRC16 bytes must keep their value and their high-byte-first order, so they still match what CheckEraseCrc16 expects.

This file needs to use types from Ixvotor.Core.Model, so I'm adding that using directive. The risk is the CRC code, which writes System.BitConverter.GetBytes. C# resolves the leading "System" by name lookup, not as the root namespace, so once the new import is in place, "System" could bind to some other entity. Probably that is a type named System that the import brings into scope, but I still need to confirm that. The result would be a compile error or a call to the wrong member, on a line that otherwise has nothing to do with this work.

The smallest fix is to write global::System.BitConverter at that call. The alternatives are an alias on the using, or dropping the qualifier and relying on the existing using System. Both are more fragile, because the same name conflict could come back. The global:: prefix always means the framework type. The bytes from the CRC16_CCITT call and the following Array.Reverse stay exactly as they are. I should also check other partially qualified System.* references in this file. A test should feed the 0xFF-filled buffer through this path and check that the two CRC bytes come out high byte first, matching CheckEraseCrc16.